GetByEpisodeID on BiopsychosocialDevelopmentalHistory never closes or disposes the data reader it opens. Every lookup can leave a reader, and probably its connection, held open. The reader should be released when the lookup finishes, whether or not a row matched, without changing what the method returns.

Right now GetByEpisodeID takes a reader from Common.CurrentDataProvider.ExecuteReader and assigns it to a plain local. It builds a fresh BiopsychosocialDevelopmentalHistory, copies the first matching row into it through Fill, and returns the instance. Nothing ever closes the reader. That leaks it on every call, and it may hold onto a connection or block later commands on it, depending on how the provider manages connections. I'll wrap the reader in a using block around the existing body. That gets it disposed on the normal return path and also if Fill throws, with less ceremony than a try/finally.

The behaviour stays the same. Only the first row is read, extra rows sharing an EpisodeID are still ignored, and the no-row case still returns the empty instance. The comment above the reader claims it is never closed, so it needs updating. A test should check that the reader is disposed after both the matching and non-matching cases, and that the returned values are unchanged.